The main window's audio features have no automated tests, so regressions in playback go unnoticed. These features are reciter playback of an ayat, playback of a translation, stop, the volume slider, the end-of-ayat timer, and the choice of audio source (local, custom folder, online).

I want tests that pin down the current behaviour:
- which file path the player receives for each reciter mode and link;
- that nothing plays when the file is missing;
- that the sura-file reciter starts at the ayat's offset and is stopped once the ayat ends;
- that the audio source setting drives the folder paths, the path separator and the browse button.

Earlier sections of this test class drive the main window through its jobs, but audio has no section. From the behaviour I want to pin, the reciter choice in DefaQir decides which files are used. Reciter 1 plays one file per ayat, laid out as ASF\001\001003.mp3 under the audio folder. Reciter 0 plays a whole sura file, ABF\001.mp3, and seeks to the ayat's start. While the sura file plays, the timer t watches the position and stops playback once the ayat is over. Translation links (KIP…) play from TKI. The PlayVolume slider maps onto the player's volumeLevel, and PlayStop stops it.

For reciter 1, I set DefaQir to 0 and then to 1 so the selection-change handler is sure to run and update S_DefaQir. First I click QIR003 with no file on disk. The player should still be handed the full path, but it should not be playing. Then I create the file and click again. Now it should play, and t stays disabled because per-ayat files need no cut-off. A KIP004 click should switch the filename to the TKI path. Setting the slider to 70 should give a volumeLevel of 700, and the stop button should end playback.

For reciter 0, ayat 1:3 runs from second 16 to 20 of the sura file. I assert the position falls in 16–17 rather than exactly 16, because playback has begun by the time I read it. Then I pump messages for a little over one timer tick and check it is still playing. Next I jump to second 23, which is past the end plus the one-second grace, and pump again. Now both the player and t should be stopped. Picking 23 keeps the test clear of the boundary itself, so it does not depend on whether the comparison is strict.

The source test covers DefaAF. At index 0, btnBrowse is disabled and TKIDIR sits under Dir\Audio with a backslash separator. At index 1, browse is enabled, and a chosen folder should land in both AFPath.Text and S_AFPath. A clicked link should then resolve inside that custom folder. At index 2, browse is disabled again, ABFDIR becomes an http:// prefix, and AudFolSap becomes "/". I only assert the prefix, not a host.

The browse button opens a modal FolderBrowserDialog, which would block the test. I plan a small helper that runs the action while a Windows Forms timer sets DialogResult.OK on any visible modal form. It has to be the Forms timer so that its ticks are delivered by the modal message loop. I still need to check that the folder dialog actually shows up in Application.OpenForms. It is a common dialog rather than a Form, so if it does not appear, I will need a different way to dismiss it, for example posting a close message to the foreground dialog window.

The tests lean on helpers such as Player(F) to reach the csMusicLibrary instance, MakeFile, ClickLink, ShowPanel and Pump. I need to confirm each of them exists in this class or add it. The file also needs System.IO imported for Path and Directory. Every test closes the main window in a Finally block so a failed assertion does not leave the player or the window open for the next test.